The "periode" setting is read in more than one place in the configuration code. Each caller has to remember to fall back to a monthly period when the stored value is not 1, 3 or 6. Two places already repeat that fallback, and any new reader that forgets it will compute wrong period values. The fallback should hold everywhere the period is read, and it should be written once.

Right now RecupPer just returns RecupVariableSetting("periode") as is. The creation routine checks the result and forces sPer to "1" unless it is "6", "3" or "1". Only then does it call RecupSymb(sPer) and Convert.ToInt32. The routine that maps OPeriode's text or selected index to a value copies the same check. Its comment even says "comme CreaPeriode", so it has to be kept in sync by hand. If someone calls RecupPer elsewhere without the check, an odd setting such as "12", an empty string or non-numeric text reaches Convert.ToInt32. It then either throws or multiplies by the wrong factor.

I'll move the normalization into RecupPer itself. It will return only "1", "3" or "6", and both callers can drop their copies. I could instead pull out a separate helper that callers apply after RecupPer, but that still depends on every caller remembering it. A raw-setting reader with no normalization has no use here. In the OPeriode routine I'll call RecupPer() directly in the multiplication, in both branches, since the value is cheap to read. The result stays the same: IndexOf+1, or SelectedIndex+1, times the period, with values below 0 forced to 1. A test should confirm that RecupPer gives "1" for unset, "12" and non-numeric settings, and passes "3" and "6" through unchanged.